When the first line of an uploaded tab-separated file has no tab, the conversion crashes later when the spreadsheet is updated, because no headers were ever set. Such a file should convert its data rows and produce forms, with an empty header row instead of a failure.

Right now the converter builds a ConvertedExcelFileData with nothing assigned to Headers. Headers is only set when the counted line number is 1 and that line splits into items. Lines without a tab are skipped but still counted, so a tab-less first line leaves Headers null forever, and UpdateExcel throws when it reads them. I could guard every place that reads Headers for null, but starting with an empty list when the object is built is simpler. Every later reader then sees a valid, empty collection, and the normal first-line path still assigns the real headers. The comments that describe the null case need to say "empty" instead.

Separately, UpdateExcel opens the SpreadsheetDocument without disposing it if a step throws. A using declaration fixes that so a failed update doesn't leave the file open. For the test, I'll write a file whose first line is "Form,Name" with no tab, followed by a tab-separated row. Then I'll assert that the run reports FormsCreated = 1 and does not fail.